The generator no longer builds against the current Esprima package. The condition check that parses a JavaScript expression string uses a parser that takes the source in its constructor and a Program body of IStatementListItem, and neither exists any more. A few helper calls in the folder and language-file code also no longer compile as written. The generator needs to build again so it can be driven from a small desktop host, with the same results as before: conditions accepted or rejected the same way, and the same output folder and language files.

Today the condition check builds a JavaScriptParser with the string, calls ParseProgram, and walks program.Body as Esprima.Ast.IStatementListItem. Each item goes to GetCondExpr, where expression statements return a bool and other kinds fall to the default branch. In the newer Esprima the parser is built without source, the source goes to ParseScript, and Body holds Statement nodes. So I create the parser empty, call ParseScript(str), and iterate Statement. I keep the program.Type == Nodes.Program check and the try/result flow as they are. GetCondExpr probably still needs a look to make sure its parameter type accepts Statement and that its switch over node kinds still matches the renamed AST types.

The other breaks are calls that leave out trailing arguments: OutDSN(c.CtrlOFolder), AGPVars.doublequote(lngFile), and CreateLangFile with eight arguments. These probably relied on optional parameters that the declarations now lack, or that the new build setup does not accept. I could add the defaults back on the declarations. I would rather pass the values explicitly at each call site: string.Empty and false for OutDSN, 0 for doublequote, and false as the last CreateLangFile argument. This keeps the callers readable and leaves the declarations alone. Before I commit, I still need to check that these values are exactly what the old defaults were, so the folder and the language-file output stay the same.

A test should pin down a few things. ParseScript with a valid expression like "1 == 1" should still return true through the loop. A string with a declaration should still go through the default branch. A syntax error should still be caught and turned into false, not thrown. The language loop should still write both the lngLower file and the fileId + ".json" copy, registered under "@lang_" names.